The using block at the top of this controller file has collected many directives that nothing in the file needs. Examples include event, service, logging and user-preference namespaces, several layout and toolstrip namespaces, and print-related ones. Some directives also refer to namespaces by a partial path starting at `App.` or `Dcf.`, so they only resolve because of where the file sits in the namespace tree. This clutter hides the real dependencies and produces IDE warnings. I want the block reduced to what the file actually uses, with App-level namespaces written out in full, and the code's behaviour unchanged.

The file opens inside `Selnevel.Jalletor.App.Controller` and declares its usings there. That placement is why short forms like `App.View.View.ImagePreview.Overlay`, `App.View.View.ImagePreview.MouseEvent`, `App.View.Layout` and `Dcf.Media` compile at all: the compiler resolves them against the enclosing namespaces. Several of these directives are redundant. The file has both `App.View.Layout` and `Selnevel.Jalletor.App.View.Layout`. It imports `MouseEvent.CopyStamp`, toolstrip items, `UserPreference.Impl`, `Layout.Impl`, `DetailTab`, `Picker`, `Controller.Print`, `Common.Utility.Impl`, and the Common event, log and business-logic utility namespaces. I believe none of these contribute a type the file references. I still need to confirm that against the compiler's unused-using analysis instead of trusting a visual scan.

I'll delete the directives that are not needed. For the three I keep (Overlay, MouseEvent and Layout), I'll write the fully qualified `Selnevel.Jalletor.App...` path, so the file no longer depends on relative resolution. I'm deliberately leaving the `DSFTIFFTag` alias, `using Dsf.Print`, and the entity alias region untouched. `Dsf.Print` is still partial, but it still needs a look before I expand it, and the aliases are load-bearing.

Edge cases need care. Removing a namespace can silently change which type a simple name binds to if two imported namespaces both define it, for example something in `Layout` versus `Layout.Impl`. Extension methods also disappear without an obvious reference. So a clean build with no new ambiguity errors is the main check. Other files in the same cleanup follow the same pattern, such as the Popup views switching their `App.Controller` aliases to full paths, so the whole solution should be rebuilt together. No behavioural test applies. A successful build with unchanged output is what pins this down.